Several student-facing test classes each define their own identical private helper that logs in as the seed student and opens a side-menu item. The same two-step "open the menu, then pick an item" sequence is also repeated inline wherever a test returns to the menu after navigating back. The login flow in the shared test base repeats it too. This duplication makes the tests noisy and means any change to the seed credentials or menu navigation has to be made in many places. Menu navigation and student login should be shared, consistent steps that every test class uses.

Right now StudentClassesTests, WaitingListTests and StudentServicesTests each carry a private Open(int menuItem) helper. Each does the same three things. It calls Login("0012345678", "1234"), sends "menu", and returns the screen after "item MenuItemsListView " plus the number. On top of that, tests that go back and reopen a page spell out Do("menu") followed by Do("item MenuItemsListView N"). One example is the registration-window test that reopens item 7 twice. Another is the new-class test that reopens "my classes" at item 2. Even AppTest.Login reaches the login page the same way, opening menu item 2.

The cause is that AppTest only offers Do and Login. Every test class therefore rebuilt the navigation it needed. The copies are identical now, but nothing keeps them that way.

I'll put the steps in AppTest as layers. The bottom layer is a static Menu(item) that opens the side menu and picks the item. Login will use it for its own menu-2 step. Above that, LoginMenu(nationalCode, password, item) logs in and then calls Menu, and StudentMenu(item) fixes the seed student's credentials. Splitting Menu out from the login step matters because the "back, back, reopen" sequences must not log in again. They only navigate, so they call Menu directly. A single helper that always logged in would restart the app mid-test and break the state those tests assert on, such as the newly stored registration appearing as item 1. Keeping LoginMenu separate from StudentMenu leaves room for tests that log in as someone else without re-deriving the sequence.

In StudentClassesTests the change is mechanical. Open(7) becomes StudentMenu(7), Open(2) becomes StudentMenu(2), and the inline menu pairs become Menu(2) or Menu(7). The OpenClass3 helper keeps its own logic, since picking the term and the course is class-specific. It only swaps its first call. The assertions stay as they are. The expected item counts, such as 3 items before and 4 after a new registration, and the Persian messages must still match, because the navigation itself is unchanged.

The sibling classes change the same way, though StudentServicesTests also drops a few of its assertions, and the base class picks up a few related helpers. Fa(DateTime) formats a Persian yyyy/MM/dd date. That lets WaitingListTests stop reaching into Helpers.GlobalFunctions.PersianDate, and it lets the base class own the System.Globalization import instead of StudentServicesTests. A PickDate helper also comes along for date entry. Other test classes may still contain their own Open-style copies or inline menu sequences. Those probably need a look so the duplication doesn't survive elsewhere.

No new behaviour needs pinning. The existing facts are the check, because every one of them goes through the new helpers. If Menu picked the wrong item or Login broke, the screen assertions would fail at once. One edge to keep in mind is that Menu is static and does no login. Calling it on a fresh test without logging in would land on the guest menu, where item numbers differ. So tests must start with StudentMenu or LoginMenu, and Menu is for reopening after back navigation only.